When adding a video file to a creation fails at the database (for example, because a row with the same id already exists), AddNewVideoFileInfo only prints the error and returns the id and sort number as if the insert had worked. Callers then treat a missing row as stored. The failure should reach the caller instead.

Today AddNewVideoFileInfo looks up the highest FSotrNumber for the creation, assigns the next one, and inserts inside a try block. Its catch only writes ex.Message to the console. Execution then falls through to returning (Fid, FSotrNumber). A failed insert, such as a duplicate Fid, is therefore indistinguishable from success. The caller gets an id that may belong to another row or to none. I want to keep the console message for whoever watches the output, but rethrow with a bare throw so the original exception and its stack trace reach the caller. Wrapping it in a new exception type or returning a sentinel tuple would force every caller to learn a new contract. Rethrowing needs no new API.

A test should add two videos to one creation, then try to add another TVideoFileInfo reusing the second's Fid. It should assert that SQLiteException is thrown. It should also assert that listing by mission still returns only the two original rows, so the failed call leaves nothing behind. Callers that relied on the silent swallow probably need a look to make sure they handle or let the exception propagate.